The TCP connection class has two problems. It rejects ports above 32767: parsing fails and the error only shows up in the debug output. Its timed request/response calls also aren't reliably serialized. The string overload gives up waiting after a second and sends anyway, and it can then fail when releasing the lock. The byte-array overload doesn't take the lock at all. Any valid port should connect, and concurrent timed requests should never interleave.

Right now the connect path parses the "Port" parameter with Convert.ToInt16. Any port above 32767 throws, and the surrounding catch only reports it through _debug, so the connection silently never happens. Parsing as Int32 accepts the whole range and matches the int port the call already gets. Out-of-range or malformed values still end up in the same catch. I'd like a test that a high port such as 50000 gets through parsing to TCPConnect.

The timed Send(string, int) calls busy.WaitOne(1000) and ignores the result. If another request holds the semaphore, this one goes ahead after a second anyway. Clear_Message_From_Connection can then discard the other request's reply. The unconditional busy.Release() at the end can push the count past its maximum of 1 and throw SemaphoreFullException. I could check the bool and skip work on timeout, but then callers would get a silent empty result. An unbounded WaitOne() gives strict serialization and a release that always pairs with the wait. Send(byte[], int) takes the same wait and release so both overloads exclude each other. The release isn't in a finally, so an exception inside the loop would leave the semaphore held. That still needs a look, along with whether anything called from inside these methods also waits on busy, which would deadlock. A test should fire overlapping timed string and byte sends and check that neither loses its reply and that nothing throws SemaphoreFullException.